The time-and-attendance module carries dead weight. The sync manager's constructor takes permission, analytics and notification dependencies it never uses. A non-generic async delegate goes unused. Other members are also unused: planned-workshift helpers in the model manager and an initialization flag on the permission class. Remove this clutter so the wiring shows only real dependencies, without changing behaviour.

The module setup builds `TimeAndAttendanceSyncManager` with `Permissions`, `analytics` and `notificationManager`. Its constructor accepts `IPermissionManager`, `IAnalytics` and `INotificationManager`, but the body probably never keeps or uses them. Its assignments begin with `modelManager` and `settingsManager`. I'll confirm the rest of the class doesn't touch them before dropping the parameters and their `using` directives. Once the signature shrinks, the one call here has to pass only `assistedLivingSyncManager`, `Authorization`, `Model`, `Settings`, `Server` and `ConnectionStatus`. The argument order must stay the same. `Permissions` and `notificationManager` are still used elsewhere in this constructor, so those fields remain.

I'm also dropping the non-generic `AsyncEventHandler` delegate and keeping the generic `AsyncEventHandler<T>`. Other dead members go too: `GetPlannedWorkshiftsByResourceId`, `RemovePlannedWorkshift` and `IsInitialized`. Before deleting each one, I need to check for callers across the solution, including test projects and any code outside this assembly for the public members. Behaviour should not change. So the test to keep is that the module still constructs, and that `CacheUpdated` still reaches `CurrentWorkspace.OnCacheUpdated`.